Code that works with EComputeFunctionType uses a number of member names the type does not declare. These include Avg, Count, Max, Min, Sum and None, the ComputeStdev/ComputeVar family, lowercase forms such as avg, sum, stdev, var and varp, cftCountBig, countBig, and a few short names such as czx and daa. As a result, that code does not build. Every one of these names should exist on the type as its own constant, with a stable name and ordinal. The ten existing constants and their ordinals must not change.

Today EComputeFunctionType is a java.lang.Enum-style class. It keeps its instances in internal static fields such as cftNoneValue, cftAvgValue and cftCountValue. It also has a nested __Enum whose members run up to cftStdevp = 6, cftVar = 7, cftVarp = 8 and cftSum = 9. Callers reach for about thirty other spellings, and none of them resolve. A few of these names, like czx through dag, have an unclear meaning. I don't need to interpret them, only to make them exist.

One option is to alias the friendly names to the existing instances, for example pointing Avg at cftAvgValue. I'm not doing that, for two reasons. First, those internal fields are probably assigned in a static constructor. A C# field initializer runs before the static constructor body, so an alias initialized that way would probably capture null. Second, other enums receiving the same treatment in this change follow one rule, with a shared comment that points to the README. EAlterGroup, EQuoteType, ESetScope, EKeywordType and ECopyType each gain new public static readonly instances, created with their name and the next ordinals after the type's own. EComputeFunctionType's own ordinals end at 9, so its new names take 10 through 40, in one block at the top of the class.

The nested __Enum also has to grow to match, with each new name given its ordinal value. Otherwise code that casts an ordinal to __Enum, or switches over it, would see unnamed values. Avg and avg are separate members in both places, which is fine because C# is case-sensitive. `var` is only a contextual keyword, so it works as an identifier. One consequence to accept: Avg is a distinct constant from the cftAvg instance and will not compare equal to it. Anything that relies on a values() array or a name lookup probably still lists only the original ten. That needs a look before callers depend on it.

A test should check every new name, both that name() returns the declared string and that ordinal() returns the assigned number. It should also confirm the original constants still report ordinals 0 through 9, and that each __Enum member's integer value equals the ordinal of the matching instance. The same checks apply to the sibling enums, for example ESetScope.none at 3 and ECopyType's crx and cry at 3 and 4.